Several server tests sign in an anonymous account for this device by hand, each in its own slightly different way, including the sector test for a signed-in player with no saved location. One shared setup would keep them consistent and stop copy-paste drift.

In the sector test, the sign-in step does two things before CHonorNetworkManager.Singleton.Login. It calls Accounts.Auth with a kAnonymous NameValueCollection for SystemInfo.deviceUniqueIdentifier and captain "Ann". It then writes "ANON:\tid\n" to Application.persistentDataPath + "/HonorLogin". The room test repeats this exactly, and the encounter and store tests repeat it with variations: CFileWriter instead of File.WriteAllText, an "x" or the device id as the value, and a "Portrait2" portrait. The live-event constructor already writes to Path.Combine(m_data, "HonorLogin").

I'll put one protected helper on ServerTest, following the live-event form, and call it everywhere. The System.Collections.Specialized, System.IO and GameServer usings here then probably become unused, and I'll drop them. I still need to check three things. Is m_data the same folder as persistentDataPath? Does the value after ANON: matter to the login? Does the encounter test rely on the portrait? The test should still reach sector_02 with the StarMap open, tutorial mode off and a ship present.